Every gameplay test class (health, shield, zombie, attack, HUD, enemy) carries its own private copy of the same scene-setup helper: build the core scene with the player, let the test add zombies or items, then advance a frame and return the rig. The copies already differ. Some accept no extra setup and some do not, and the enemy tests wait six frames instead of one. Setting up a test scene should work the same way everywhere and live in one shared place, so new tests don't copy it again.

In this health test class, the static Build helper calls Host.Build with a lambda. That lambda assigns rig from Scenes.Core(0) and then runs the caller's action. After that, Build calls Host.Frame() once and returns the rig. This version always invokes more, so it can't be called without setup. The ShieldTests and AttackTests copies guard against null and default the argument. HudTests works around the problem by passing an empty lambda. EnemyTests advances six frames instead of one. These are near-identical copies that have drifted apart in small, easy-to-miss ways.

I'll move the helper onto Play, which every test already uses through Play.Fresh(), and call it Play.Core. It takes an optional action and an optional frame count. The count defaults to one so the common case reads as a single call, and the enemy tests pass 6 to keep their current timing. I considered a base test class, but it would force inheritance on classes that don't otherwise need it. A static helper next to Fresh fits the existing style better.

In this class, the four tests switch from Build to Play.Core with the same lambdas, and the local helper goes away. Behaviour has to stay the same: core scene at 0, the extra objects spawned inside the same Host.Build, then exactly one frame before the test body. The timing matters here. Zombie_touch_in_the_first_thirty_frames_is_ignored advances a further Host.Frame(15) and checks position and infection, so an extra frame slipping into setup would change what it measures. I'll also check that Play.Core handles a null action, as the shield and HUD tests will rely on it.